The SQL helpers used by the GIS inconsistency checks have moved from handing back their results through `ref` parameters to handing them back through `out` parameters. This applies to the data engine's `ExecSQL` dataset and to `ServerApplication.GenerateSQL`'s SQL string. This class still calls them the old way, and its unit-type where clauses reach the MIR unit-type and product-family names in a way that no longer fits. Until the callers match, the project does not build. The checks should build again and behave as before: the same SQL, the same record conversion and the same result accumulation.

Today the version-discrepancy query builds its SQL, declares `DataSet oResult = null`, and passes it by `ref` to `m_dEngine.ExecSQL`. It then adds the result of `ConvertDataSetToGISRecords` onto the exec result with `+=`. The full-scan SQL builder does something similar: it adds the IsCurrent condition, calls `WhereUnittype`, and passes `sSQL` by `ref` to `ServerApplication.GenerateSQL`. Since both helpers now fill these arguments through `out`, every such call site has to say `out`. The same switch is needed in the sibling GIS checks, and the `StatusCodeFilters` loader is written against the `out` form from the start.

The simplest correct fix is to change `ref` to `out` at each call and leave everything around it alone. I could also drop the `= null` initialisers, because `out` no longer needs the variable to be assigned first. Keeping them is harmless, though, and keeps the edit small. I will not reshape the result handling. The `+=` after `ExecSQL` stays, so a failure in either step is still reported. If `ExecSQL` fails, `oResult` may be null when it reaches `ConvertDataSetToGISRecords`. That path is unchanged, and I am not touching it here.

The two unit-type where clauses, equal-similar and not-equal, build the MIR column as `MirCommonID.m_sMirUnittype`. They pass `m_sMirProductFamily` as the family into `IDOperativeByCommonID`, and both are currently reached through `this.`. That qualification no longer fits how these two members are declared, probably because they are now static or inherited in a way `this.` cannot reach, though I still need to confirm which. So I will refer to them unqualified. The roadway-definition side, `this.m_sRwDefnType` used twice, and `this.ProductFamily` stay as they are. The comparison operators also stay the same, so the generated clause should be identical.

There are no new edge cases beyond the build succeeding. A test should pin down three things. First, the version-discrepancy and full-scan SQL text comes out exactly as before, including the IsCurrent = 'Y' condition and the unit-type clause when `LayerHasUnitTypes()` is true. Second, a failing `ExecSQL` still yields a failing combined result. Third, the equal-similar and not-equal unit-type clauses still compare the MIR unit-type column against the roadway-definition type column.